The connection class in the MibeTor namespace carries leftover debug scaffolding and noise. Every call to writeSync and readItemWithTime writes a trace line to the debug output. That clutters the output when many items are polled and adds a string concatenation on each call. The parsing of the COM port, baud rate and controller address also wraps int.TryParse in blocks that do nothing more than what TryParse already does. Two using directives are no longer needed. The class should be trimmed to the essentials with exactly the same runtime behaviour: same defaults on bad input and same calls into Module1.

Right now setConnection, setCommunicationParams and setDeviceParams each call int.TryParse and, when it fails, assign 0 to the out variable (nComPort, nBaudRate, nAddress). That assignment adds nothing. The language requires TryParse to set its out argument, and the framework sets it to 0 when parsing fails. So calling TryParse on its own and ignoring the bool return gives the same value. After parsing, the methods go on to Module1.SetComPort or Module1.SetControllerAddress exactly as before. A bad string such as an empty or non-numeric connection still ends up as port 0, baud 0 or address 0. I keep ignoring the return value on purpose. Turning failed parses into errors would change behaviour, and that is not the aim here.

writeSync begins with, and readItemWithTime has right after its StringBuilder declaration, a Debug.WriteLine that builds a string from the item name. Those calls are only compiled in Debug builds, but they spam the output window during polling, and they are the only reason System.Diagnostics is imported. I remove them together with that using directive. System.Runtime.InteropServices also looks unused in this file. The native calls go through Module1, and the unsafe methods I see do not use Marshal or DllImport. I still need to check the rest of the file for any StructLayout, DllImport or Marshal use before I drop it, and the same for Debug or Trace. The compiler will flag anything I miss.

Nothing outside this file has to change, since no signatures change. A test should show that a non-numeric connection string, baud rate or address still passes 0 to Module1. It should also show that valid numbers pass through unchanged, and that writeSync and readItemWithTime still set m_bKTError when the Module1 call returns 0.